When a ProgramSoftwarePackage request finishes, by completing, by receiving an error response, or by the scheduler stream itself erroring, it stays subscribed to the shared activity scheduler stream. It keeps receiving and filtering every other request's responses for the rest of the scheduler's lifetime, and the request objects are never released. Once its outcome has been reported, a finished request should stop listening to the scheduler.

Right now the constructor calls activityScheduler.Subscribe and throws away the returned IDisposable. The handler filters by request.CorrelationId and then forwards to the subject. On an error response it calls subject.OnError. On the final response it calls OnCompleted. The stream's error callback also calls OnError. In none of these paths is the scheduler subscription torn down. Because the stream is shared by many requests, every finished ProgramSoftwarePackage stays attached. It keeps running the correlation check on unrelated traffic and is probably kept alive by the scheduler's observer list.

I'll store the subscription in a field and dispose it right after each terminal call on the subject. That covers the error-response branch, the OnCompleted branch, and the stream-level error callback. Wrapping this in something like TakeWhile or a completion operator would also work, but the terminal conditions are spread across several branches of one handler, so explicit disposal at each exit is clearer.

There is an edge case. If the scheduler delivers a terminal response synchronously inside Subscribe, the field is still null at that point, so I use a null-conditional Dispose and accept that this rare case is not cleaned up. Non-terminal responses must leave the subscription in place.

Tests should check that after completion, after an error response, and after a stream error, the scheduler no longer has this observer. They should also check that progress and warning responses do not end it.